LandXML export gives this node a closed-structure type. That value is not in the structure-type set the other exporters are moving to. Downstream tools may therefore misread or reject the structure. This node receives flow, so it should export as an inlet, consistent with the other exporters.

Right now LoadData calls base.LoadData. It then sets "StructType" on LandXmlDomElement to StructLandXmlElement.StructType.ClosedStructure, so that value replaces whatever the base set. The other LandXML node exporters are moving from product-specific types to a small common vocabulary: CurbInlet and Combined become Inlet, Cistern becomes Rectangular, MitreredEndWall, OpenEnd and STORMSEWER_OUTFALL become Outlet, and STORMSEWER_TAP becomes Connection. This node needs to fit that set. It reads SystemFlows_AdditionalFlow and SystemFlows_ExternalCArea, so it takes in flow, and Inlet is the natural category. Rectangular is a shape, and Connection is for taps, so neither fits.

I keep the assignment after base.LoadData so the override still wins. The nearby comment still talks about a "closed type", so its wording needs a look. Whether ClosedStructure is still referenced anywhere else also needs checking. A test should export this node and confirm that StructType is Inlet, and that additionalflow and externalcarea still carry the loader values.